When several app detail downloads fail, for example because the connection drops, the user gets one error popup for each failed item. Only one error notification should appear per load of the list, so a single outage does not swamp the screen.

Today `_ws_GetEZBuilderFileInfoV4Completed` runs once for every file whose info is requested. Whenever `e.Error` is set, it logs the error and then schedules an alert through `Device.BeginInvokeOnMainThread`. Many detail requests go out together (`_itemsLeftToDownload` tracks them). If the network fails, each one probably errors, so the user faces a stack of identical dialogs. I'll add a boolean field that records whether the detail error has already been shown. I'll reset it to false where the form creates its `WebService`, so each fresh load can report once. In the error branch I'll keep the log for every failure, but return early when the flag is already set and set it otherwise.

Still to check: the completed events may not all run on one thread. If they can overlap, two alerts could slip through the check. That is probably acceptable, though Interlocked would make it strict. I also need to look at whether returning early in the error path skips any bookkeeping, such as decrementing `_itemsLeftToDownload` or updating `_lblStatus`. A test should fail several detail calls and assert that exactly one alert appears and that every failure is still logged.